The Search menu's Global Replace entry and its Person, Place and Category sub-items are backed by fields and click handlers whose names misspell "Global" as "Golbal". The menu shows the right text to users, so nothing looks wrong on screen. The typo makes the code harder to search and sits oddly beside the correctly spelled Local Replace items. I want every identifier tied to Global Replace spelled correctly and matching the Local Replace naming, with no change to how the menu looks, where it sits, when it is enabled, or what the replace actions do.

The form declares four menu item fields for global replacement: TopMenu_Search_GolbalReplace and its three children, TopMenu_Search_GolbalReplace_Person, _Place and _Category. InitializeComponent creates them and adds the parent to the Search menu at index 5, right after the separator and before TopMenu_Search_LocalReplace. It gives the parent the text "&Global Replace", puts the three children under it, and wires each child's Click to a handler with the same misspelling, such as TopMenu_Search_GolbalReplace_Person_Click. The Search popup logic also uses the parent field. It enables the item when !m_Searching holds, then disables it if any node in FolderTree is read-only according to IsReadOnlyInTree.

The problem is only the transposed letters in "Golbal". User-visible strings already say "Global", and the sibling Local Replace fields are spelled correctly. So a search for "GlobalReplace" finds nothing, and the inconsistency invites mistakes when someone adds or changes a replace feature. Nothing behaves wrong at runtime. This is purely a naming fix.

I'll rename the identifiers throughout and leave the Text values, Index values, the AddRange ordering and the handler bodies exactly as they are. That covers seven names in all: the four fields, including the designer's "// TopMenu_Search_GolbalReplace…" section comments, and the three Click handler method names. Each rename has to be applied at every use: the field declaration, the `new MenuItem()` line, the AddRange entries in both the Search menu and the Global Replace submenu, the property assignments, the EventHandler wiring, the Popup enable/disable lines, and the method declarations themselves. A rename tool would do all of this in one step. Because this is designer-managed code, keeping the designer's layout and comment style means the forms designer will reopen the form without rewriting it.

One alternative is to leave the fields alone and only rename the handlers, or to add correctly named members that forward to the old ones. That would leave the misspelling in place and add indirection for no gain, because the fields are private and the handlers are private methods. Nothing outside the class should reach them by name. That is still worth a quick project-wide search for "Golbal" to confirm, for example in a partial class, resource file or reflection-based lookup. If any such reference turns up, it needs the same rename or the build or the event wiring breaks.

The main risk is a missed reference. A missed field reference fails at compile time, which is easy to catch. The handler names are different: if the method is renamed but the `+= new System.EventHandler(...)` line is not, the compiler also catches it, but a string-based binding would not be caught. That makes the search above the real safeguard. The menu's .Text values keep their mnemonics ("&Global Replace", "&Person", "P&lace", "&Category"), so keyboard access is unchanged.

To verify, the build should succeed. After that, open the Search menu and confirm that Global Replace still appears at position 5 with Person, Place and Category in that order. Each sub-item should still open the ReplaceForm dialog for its field. The item should be disabled while a search is running and when any tree root is read-only. A UI test, if one exists, would click each sub-item and assert that the replace dialog opens for the right field.